In the login form's phone-binding flow, the local variable holding the WeChat union ID is misspelled as "uniondid". It works, but the typo makes the code harder to read and search. The name should be spelled correctly so it matches the `unionid` field it reads from.

Inside the `this.Invoke` callback, the code reads `data.ServiceResult.InnerData?.unionid` into a local named `uniondid`. It then passes that local as the last argument when constructing `FrmBindPhone` together with `_appClientType`, `_appName` and `_webAppName`. The stray "d" is only a spelling slip. It has no effect on behaviour, but anyone grepping for `unionid` would miss this usage and might wonder whether a different value is meant.

The fix is purely a rename to `unionid`, applied at the declaration and at its one use in the `FrmBindPhone` constructor call. The local lives only inside this lambda, so nothing else needs to change. The null-conditional read stays as it is, and a null union ID still flows into the constructor exactly as before. Because behaviour is identical, no new test is needed beyond confirming that the code compiles and that the bind-phone dialog still receives the same value.